On the online leaderboard, holding the gamepad "Flip" or "Alternate Flip" button does not keep scrolling the way holding the Up or Down arrow does. On a board with fewer than ten entries, pressing Down keeps scrolling past the end. Both should behave sensibly, and a signed-in player with no score should get back to the title screen instead of a broken board.

The scroll branch in the leaderboard loop checks `Input.GetKey` for the arrows but `Input.GetButtonDown` for "Flip" and "Alternate Flip". `GetButtonDown` is true only on the frame the button goes down. The branch then yields on `WaitForSeconds(scrollDelay)`, so a held button never repeats, and a press that lands while the loop is waiting is probably missed. Switching to `GetButton` makes the buttons match the held-key behaviour, including the shrinking `scrollDelay` clamped between 0.1 and 1. The down-scroll guard uses `playerIndex != (jNode.Count - 10)`. When the board has fewer than ten rows, that bound is negative, `playerIndex` never equals it, and it keeps growing. Using `<` stops it for short boards and keeps the same stopping point for long ones.

Separately, the ranking response handling in ScoreoidManager needs to reject a missing player rank, so that a player with no score closes the board. A test should seed a short board, press Down many times, and check that the top row still shows the expected rank and name. It should also check that opening the board as an unscored player returns to the title.